The LINQ to SQL associations on TeamListMember, and on the other data classes, have no names. Nothing explicitly ties the TeamList reference to the TeamList.TeamListMembers collection. Each relationship should carry one stable name, shared by both ends, so the mapping pairs them reliably.

Right now TeamListMember.TeamList and TeamListMember.Player carry Association attributes with Storage, ThisKey, OtherKey and IsForeignKey, but no Name. TeamList.TeamListMembers is unnamed as well. That leaves LINQ to SQL to work out on its own which ends belong together. TeamList has several collections keyed on TeamListID (members, attendances, results), so I don't want the pairing left implicit. The attach callback on the list and the one-way member setter should also line up with a single mapped relationship. Naming both ends identically, as TeamList_TeamListMember, makes the pairing explicit. I'll use the Parent_Child pattern throughout. Player_TeamListMember gets a name too, even though the player keeps no roster list.

Apart from the added names, the attributes and setters stay the same. The risk is a mismatched string, which quietly breaks the pairing. So alongside this I'm naming the TeamList side and the other entities, and dropping IsForeignKey from TeamList's EntitySet ends, where it never belonged. A test should load the mapping model and check two things: that TeamList.TeamListMembers reports TeamListMember.TeamList as its other member, and that the Player association still maps PlayerID to ID.